Under Mono, the UI tests that drive the standalone program in a separate app domain crash or hang unpredictably. Libgdiplus corrupts its heap and kills the test host, or a form's message loop dies with "Collection was modified". The search for the program's shown forms can also throw while some X window is being created or destroyed. These tests need to run reliably on Mono, so that a failure means a real regression and not a race in the test harness.

Right now this harness creates the program's domain, builds the Remote object in it and starts the UI thread. Forms() goes through Mono's static Hwnd "windows" table under its lock. For each entry it reads the Handle property by reflection and passes it to Control.FromHandle. When an Hwnd's X window is still being made, or is already gone, that getter throws, and reflection wraps the error in a TargetInvocationException. One such entry breaks the whole search for every window. I'll move the lookup into a small helper that catches exactly that exception and returns null. The existing filter already drops nulls, so the rest of the query stays the same. Catching broadly would hide real bugs, so I won't.

The deeper problem is shared state across the program's UI threads: libgdiplus's Pango font map, and invalid areas touched both by modal dialogs and by exposes. The other harnesses now call a shared MonoUi.Start, through domain.DoCallBack or at the start of their UI thread, before anything is created. It pins the host to one CPU and moves shown forms far off screen. This harness needs the same call, made before CreateInstanceAndUnwrap so the mover runs in the program's domain. A test should show that Forms() keeps returning the visible, shown forms while windows open and close, without throwing.